When a player reaches level 30, the last land stage, coming from level 20, the main map should turn the globe to island 1 and play that island's grow-in. It does not: the globe lands at a slightly tilted, wrong orientation and the grow-in plays on a different island. After the transition every island should be visible, the globe's z rotation should be 0, and the player's stored level should become 30.

In `UIField`, the `FieldState.F6` case fills `landPos` and picks `animeNum`. Two values there look wrong. `landPos[0]` is `Vector3.up` while every other entry is a rotation about `Vector3.forward`. If these are Euler targets for the globe, that entry tilts it by one unit on y instead of leaving it at zero rotation. `animeNum` is 5, and since index 0 is island 1, it probably points the grow-in at island 6 rather than island 1. I'll set `landPos[0]` to `Vector3.zero` and `animeNum` to 0. I could adjust how the rotation is applied instead, but the other states' tables work. The fault is only in this one case's data, so I'm fixing the data where it lives.

The test fixture in the mainmap tests gives island 1 an angle of 180, the same as island 2. That no longer matches an island that should sit at rotation 0, so I'll change that fixture angle to 0. The new test covers level 30 coming from a stored level of 20, with the third history entry's stars and the H8/H11 flags set. It runs the scene for up to 2 seconds, or until an error appears. It should check that there are no errors, that all of `allMainField` is active, that `uiBall`'s local z rotation is 0, and that the stored level is 30.